The combo-box item collection and the realtime run manager expose members with opaque names like method_5, method_6, method_8, method_11 and method_40. Anyone reading a form's population code, or the guard that runs when a realtime run is active, can't tell what those calls do without opening their definitions. This is repeated across many forms and controls, so readability suffers throughout the UI layer. Call sites should read as what they do: adding a text entry, adding an item, adding several items, clearing the list, showing help. Behaviour must stay exactly the same.

Today the DEM slope form fills cmbDEM with grid layer names through items.method_5. It empties cmbSlopeAttr with items.method_11 and adds ListItem entries built from columns through items.method_6. Several handlers check GetRealtimeRunManager().method_0() (sometimes together with method_1()) and, when it is true, call method_40 instead of doing their normal work. Going by how they are used, method_5 adds a text entry, method_6 adds a ListItem, method_11 clears the list, and method_40 shows help. The other forms show the same pattern: FormReplaceInTable, FormFloodTransect, PatternCreator and Derive all fill and clear combos the same way. PatternCreator also hands an array to method_8, which adds several items at once.

My plan is to rename the members where they are defined: AddText, AddItem, AddItems and Clear on the item collection, and ShowHelp on the realtime run manager. Then I update every call site. I could add wrappers with the readable names and leave the old ones in place, but that leaves two names for one operation, and new code would keep picking the wrong one. A plain rename keeps the semantics byte-for-byte the same and removes the ambiguity. I'm deliberately leaving method_0, method_1 and items.method_2 alone for now. Their meanings (probably "is a realtime run active" and "item count") deserve their own careful pass, and keeping this change narrow makes it easier to review.

Because this is a rename, the compiler finds every caller I miss. That covers this form, the four others, and probably further files that use the same collection or manager. Before renaming I still need to confirm a few things. First, no existing member on the collection is already called Clear or AddItem, because that would cause a collision or a silent overload change. Second, nothing reaches these members through reflection or string names, such as designer serialization. Third, Clear resets only the items and not the selection in some unexpected way; that is a plain rename, but worth knowing.

Tests should pin down that behaviour is unchanged. Choosing a polygon layer should still clear cmbSlopeAttr before repopulating it. Adding a newly created DEM layer should still append its name and select the last index. When a realtime run is active, each guarded handler should show help rather than run its action.